When the robot AI lists its options for the Sanglier effect, any card in the last player's village is never offered for a swap with the council. Cards in earlier villages get each council swap listed again for every later village, which inflates the search. Every eligible village card should be paired with each council candidate exactly once, so the AI considers every legal Sanglier move, each one time.

Right now the loop over GetCandidatesInCouncil sits inside the `for(int j = i + 1; j < nbPlayers; j++)` loop. When i is nbPlayers - 1, that inner loop never runs, so the last player's village cards are never paired with the council. For a smaller i, the same SanglierEffect with (villageCard, councilCard) is built and passed to EnumChildren once per later player. With more than two players this means whole duplicate subtrees. The comment even promises pairing "with the council", but the nesting breaks that promise.

The fix is to make the council loop a sibling of the j loop, still inside the villageCard loop. Then each village candidate is tried against every later village and, separately, against the council once. Deduplicating the yielded lists afterwards would hide the duplicates but still leave the last player's cards out, so moving the loop is the right change. The village-to-village pairing stays as it is, and so does its i < j ordering. The comment needs rewording to say "each later village and the council". A test should check that, in a Sanglier state, every village candidate (including those in the highest-index player's village) shows up paired with each council candidate in exactly one SanglierEffect.